On the production (Tolid) stage form, three problems need fixing. When a stage has no formula, the product label keeps the previous stage's "محصول مرجع" text, which is misleading. Each refill of the panel, and the final message after a save, leaves the removed child controls alive. Refilling with no current state still tries to build content. The label should clear, old controls should be released, and an empty state should leave the panel empty.

Today, when the selected value has no matching formula (GetByID returns null), the handler returns early without touching lblKala. The label therefore shows the reference product of whatever stage was shown before, which reads as wrong data. I'll set lblKala.Text to empty before returning. Fill and RecordSaved both call pnl.Controls.Clear(), but Clear only detaches the children, it doesn't dispose them, so user controls and their handles pile up each time the stage changes. I'll take a list of the current children first, clear the panel, then dispose them.

In Fill I can dispose right away. RecordSaved probably runs from inside a child control's save handler, though, so disposing that child while its own call stack is still running is risky. There I'll defer the disposal with BeginInvoke so it happens after the current message finishes. Fill should also return early, leaving the panel empty, when CurrentState is null, instead of opening a db and building content for no state. To test: switching to a stage with no formula clears the label, the detached controls report IsDisposed, a null state leaves the panel empty, and saving shows the final message without an exception.